ProtoMgr exposes two static accessors for the same singleton. One is `instance`; the other is `inb`, which just returns `instance`. Callers across the client mix the two. The fusion send helpers, the sell senders, the shop, friend, stamp and web managers and others all call `ProtoMgr.inb.XxxSend(...)`. `inb` is an unclear name and adds nothing, and having two names for one object makes the code harder to read and search. The aim is for every caller to reach the protocol manager through the single accessor `ProtoMgr.instance` and for the redundant alias to be gone. Behaviour must not change.

Right now `ProtoMgr` has a static `instance` property that returns `m_instance`. Next to it sits `public static ProtoMgr inb { get { return instance; } }`, a thin alias for the same object. In this fusion file, each send helper builds its send-data object and then calls through the alias. These are CardExpFusionSend-style card fusion, SphereExpFusionSend, BuddyExpFusionSend, the card evolution sender, SphrEvoFusionSend and BuddyEvoFusionSend. They go through `ProtoMgr.inb.CardFusion2Send`, `SphrFusion2Send`, `BuddyFusionSend`, `CardEvolutionSend`, `SphrEvolutionSend` and `BuddyEvolutionSend`. Because the alias only forwards to `instance`, calling `instance` directly resolves to the same object, so nothing changes at runtime.

I could keep `inb` and mark it obsolete, or rename it. But the alias has no reason to exist, and its meaning is unclear. So I'll remove it from `ProtoMgr` and move every caller over to `instance`. Once the property is gone, the compiler reports any call site I miss, so I don't have to rely on a text search alone. In this file the change is a plain substitution at each send call. The data built before the send stays exactly as it is, including the conditional `add_cardid` assignment when the uniqid is `0L`. Elsewhere the same swap applies to the sell senders, CoinCache, StageMgr, ChatStampMgr, CardExchangeMgr, FriendMgr, GALBELIAMgr, DeckRecommendMgr and WebMgr. A few sites cache the manager in a local variable. CardClMgr even names that local `inb`, and I'll rename it to something readable such as `protoMgr`. More files probably use the alias too, so the build decides when the job is done.

No new logic needs a test. The real check is that the project compiles with `inb` removed. A light smoke test could go one step further: run a fusion send and confirm the request still reaches `ProtoMgr` and the receive handlers such as OnExpFusionReceive still fire.